The codebase still uses the old GalvoVan namespaces, and the service classes still name their EF context field briletroContext. Those names no longer match the product, which is BeasBusiness. All code should move to the BeasBusiness namespaces and use a context name that reflects that. The goal is consistent naming that is easier to navigate, with behavior left exactly as it is.

This partial TimeReceiptsService file imports GalvoVan.Models.TimeReceipt, the WorkOrderRouting models, the Exceptions and the repository interfaces. It declares itself in GalvoVan.Services.Implementations.Entities.TimeReceipts. Its routing lookup builds an IQueryable<WorkOrderRoutingDB> from briletroContext.WorkOrderRoutings with AsNoTracking, where the barcode, when given, takes priority over the full key. The rename has to cover the whole project at once. A partial class only joins its other parts when every part sits in the same namespace. The usings only resolve once the referenced types have moved too. The field the other parts declare is probably being renamed to beasContext at the same moment.

I am doing a mechanical rename and not adding type aliases or a compatibility shim. The old names carry no meaning and nothing outside the solution should depend on them, though the project files and any DI registration still need a look. The query logic, including the barcode-over-key precedence, stays untouched. The existing tests should still pass once their namespaces are updated. The build itself is the main check that every partial lines up.